The startup code in the service's Program class is hard to read. A static event has the cryptic name mrse, and the argument parsing sets arg to "/server" and then immediately overwrites it with an empty string, which a comment has to explain. I want the names to say what things are for and the dead default removed, with no change in how the program behaves.

Today Main declares arg as "/server" and then sets it to "" before scanning args for anything starting with "/". The first assignment can never take effect. The overwrite needs a comment explaining that running with no arguments falls through to the service path. Starting arg at "" says the same thing directly. The old comment can then go, and there is no chance of someone deleting the overwrite and silently changing the default mode. The ManualResetEvent named mrse exists only so that the "/server" and "/debug" paths block forever on WaitOne. Nothing in this class ever sets it, so the process waits there until it exits some other way, such as Shutdown calling Environment.Exit. I'm renaming it _keepAliveEvent and updating the comment above the wait to match.

These are pure renames and a collapse of a dead store, so behaviour must stay identical. It is private, so nothing outside should reference mrse, but I'll search to be sure. The same cleanup is going through other files, with the same intent. A test should pin down that no arguments still reaches the Service Control path and that /server and /debug still block.